The radial menu code for interactive objects has local names that mislead anyone reading it. The mouse position is spelled "mousePosision", and the two title labels use names like "architectTxt" and "activatedContinuousInteractionRect" that have nothing to do with what they hold: the hovered action's text and the object's name. Please give these locals accurate names so the menu's drawing code reads for what it does. The menu must behave exactly as it does now: same placement, same hover detection, same two labels in the same spots. This is a readability cleanup only.

In InteractiveObjectMenu, OpenMenu reads Input.mousePosition into a local misspelled mousePosision. It flips y against Screen.height to get a top-left-referenced point for placing the menu around the cursor. The GUI drawing code repeats the same misspelling in its own local, turns it into a GUI point with GUIUtility.ScreenToGUIPoint, and uses that to find hoveredInteraction. Inside the TitleRect area it builds two GUIContents. The first holds the hovered action's text, or an empty string when nothing is hovered. The second holds interactiveObject.ObjectName. Each is sized with GUILayoutUtility.GetRect against "label" and drawn centred horizontally: the action sits above TitleRect's vertical middle and the name starts at the middle. The names architectTxt, activatedContinuousInteractionRect and their "2" twins look carried over from some other label code and describe neither value. That is the whole problem. Nothing is broken; it is hard to read.

I'm renaming the locals only. mousePosision becomes mousePosition in both places. The two label pairs become actionText/actionRect and objectNameText/objectNameRect, which say what each holds and which one sits on top. I could fold the repeated centring arithmetic into a helper, or store the rects in fields, but that changes structure in a pass meant to be purely cosmetic, so I'm leaving the expressions as they are. The local named mousePosition might look like it shadows something, but these are plain locals that already read Input.mousePosition, and the new name only has to avoid clashing with anything else in scope. I should compile to confirm that. The Vector3 type in OpenMenu and Vector2 in the GUI code stay as they are.

The same sweep covers other spots. FocusManager has opaque colour locals, cpp and cbfr, that become backgroundColor. They sit in separate methods, so reusing the name is fine. Several test files drop "Job N" numbering from their summaries, because those numbers point at nothing a reader can follow. None of this touches behaviour.

For tests, the existing interaction tests already drive the radial menu with the host's mouse and run each discrete interaction from it. They should keep passing untouched, and that is the real check. If anything, a test could pin the title area: with nothing hovered the action label is empty and the object name still shows, and hovering an item shows its action text. A rename must not change either of these.